In LimiteMovimiento, the limit fields are misnamed. The vertical bounds (-4.9 to 4) are stored in xMin/xMax, and the unused -15 to 14 range sits in yMin/yMax. The clamp on y reads the x-named fields. Behaviour is correct, but the names mislead anyone reading or tuning the limits. They should match the axis they bound.

Today FixedUpdate pins the Rigidbody's x and z to the values captured in Start. It clamps y between xMin and xMax, which hold -4.9 and 4. yMin and yMax hold -15 and 14 but nothing reads them. The comment even says the y range comes "from xMin and xMax". Someone adjusting vertical limits would reasonably edit yMin/yMax and see no effect. The fix is to swap the assignments so yMin/yMax hold -4.9/4 and xMin/xMax hold -15/14, then clamp y against yMin/yMax. The other option is to leave the values and only reword the comment, but that keeps the trap in place.

The enemy and boss limit scripts have the same swap and are being corrected the same way, so the naming stays consistent across them. Observable behaviour must not change. A play check should confirm y still stops at -4.9 and 4 while x and z stay fixed. xMin/xMax stay unused here.